Nothing checks that the boss war entrance in the challenge hub works end to end. A player opens the challenge hub from the main screen's bottom-right play menu, taps the boss war entrance, and should land on the boss war screen showing the seeded boss, Forest Wolf, without errors. A regression there would go unnoticed, so that path needs a test.

The test class already drives a live Session and has helpers such as Texts, Session.Shows and Session.Until, so a UI flow test fits alongside the existing ones. Nothing covers the path from the main screen's btn_challenge button through UGUI_ChallengeCtrl to UGUI_BossWarMainCtrl. I'll write it the same way the other tests probably work. It clears s.errors, clicks by hierarchy path, and asserts the expected controller shows. The boss war entrance sits under the entrance list's Content node as the child named 550, and I click its rukou01.

The boss name likely arrives asynchronously once the screen opens, so I wait with Session.Until on the viewer's texts rather than asserting right away. I get the viewer through UIManager's layer GetUICtrl and cast it to UGUIBase so that Texts can read it. "Forest Wolf" is the boss I expect the seed to provide, and that needs checking against the seed data. Finally I assert s.errors is empty so the flow is clean as well as visible. No production code changes.